The forms that receive the three shared OleDb connections (catalogue, project and general) declare the connection fields and constructor parameters with the full System.Data.OleDb qualifier. Other places use the shorter OleDb qualifier. I want every form, including Form_memoria_visado, to use the OleDb qualifier the same way. The connection type then resolves in one consistent way across forms that pass these connections to each other.

Form_memoria_visado holds oConn_cat, oConn_P and oConn_G as private fields typed System.Data.OleDb.OleDbConnection. Its three-argument constructor takes the same fully qualified type, and the doc comment says it stores the connections before InitializeComponent. The same spelling appears in Form_crear_otros_documentos, Form_crear_indice_planos, frm_ficha, the Proyecto_Basico forms, Form_cumplimiento_CTE and others. That makes the declarations inconsistent with code that writes OleDb.OleDbConnection. I am changing only the qualifier, not what the form does with the connections.

The main risk is that OleDb.OleDbConnection must bind to the same type the callers pass in. Otherwise these constructors and public fields stop accepting the caller's connections. So I have to check how the project's imports resolve OleDb, including the Imports line at the top of frm_ficha, which changes in step with the declarations. This change covers every form that passes these connections around, not just this one. The test is a full build plus opening Form_memoria_visado and the other forms through their three-connection constructors, checking the fields end up holding the passed connections.